Logging must never bring down the caller. When no log file name is set, each Log.Add still runs the 5-day clean-up on that empty path and can throw back to the caller. When the clean-up itself fails, for example because a file sits where the log folder should be, it logs the error, and that entry starts the clean-up again. An import should still finish in both cases.

Both Log.Add overloads run DeleteLog(Path.GetDirectoryName(Path.GetFullPath(sFileName)), 5) unconditionally in their finally blocks. With sFileName empty, GetFullPath probably throws, and because the call sits in a finally, the exception reaches whoever only wanted to log a line. DeleteLog's catch calls Log.Add(ex, "DeleteLog()"). That Add's finally calls DeleteLog again, which fails the same way, so the cycle can repeat until the stack runs out.

I'll skip the clean-up when sFileName is null or empty. I'll also add a static flag, bBrisanjeGreska, set only while DeleteLog reports its own error, and both finally blocks check it. The flag is reset in a finally so later ordinary entries clean up again. DeleteLog still returns 2 on error. I prefer a flag over wrapping the finally call in a try/catch because the error still gets logged once rather than swallowed.

The logger's own write-failure path needs the same one-shot guard. Tests should pin down two cases. An import must return 0 and write its rows when a file named Log blocks the log folder. Logging with an empty file name must write the session without throwing.